When a Save or Load command names a file that cannot be written or read, the reply is wrong. A failed Save sends Not Done and then Done as well. A failed Load sends Done. Clients need exactly one reply, Not Done, and the existing tools must keep working.

In the save handler, the catch block sends sendDoneResp(tag, false). After the try/catch, the code also sends sendDoneResp(tag, true) unconditionally, so a failed save produces two replies, Not Done and then Done. The load handler has an empty catch and the same trailing true response, so a failed load reports Done. The fix is to send the success reply as the last statement inside each try, after the stream is closed. The load catch then needs its own false reply. The rest of each handler stays after the try/catch as before: reassigning cogToolGroupEdit.Subject, resetting inspThreadVec statistics, and restarting threads when isOmniviewOnline is set.

The test should save to a path under a folder that does not exist and load a job file that does not exist. Each command should return only Not Done. After that, sending images and running Test should still give the same reject result, which shows the tool group was left unchanged.